The preferences form code has to spell out an unused trailing null every time it adds a numeric spinner, and has to pass wrap: false to labels. Adding these controls should be simpler: no meaningless arguments, with text wrapping set through the builder chain like other control options.

Right now the tab-limit spinner is built with AddNumericUpDown, which takes a caption, minimum 1, maximum int.MaxValue, step 1, and then a trailing null. That null carries no meaning at this call site. The same pattern appears in the error-list auto-check delay spinner, and labels take a wrap named argument. I am reshaping the builder API so a spinner needs only caption, min, max and step. Label wrapping moves into a fluent WrapText call, which matches how Get, Set, Editable and ShowLabel already chain.

For this file the only change is dropping the null. The bounds, the step and the Get/Set/Editable(enableTabLimit) chain all stay the same. Other callers need the same update: the error-list delay spinner and the language and rendering labels. Any remaining callers still need a look so nothing breaks at compile time. A test should confirm the spinner keeps its 1 to int.MaxValue range and step of 1, and that editability still follows enableTabLimit.